Several locals in the ridge painter have names that mislead. The halfway colour between the far and near ridges is called `far`, though it paints the middle band. The forest-hill colour is a bare `d`. The low-frequency filler between peaks is `base2`. The depth falloff on the lighting term is `lp`. Readers have to decode these every time they touch the code, and `far` actively suggests the wrong band. Rename them so each name says what the value is. Rendering output must stay exactly the same, down to the pixel.

The ridge painter builds its mountain bands from a handful of locals whose names no longer match their jobs. The worst is `far`. It is computed as `p.FarRidge.Lerp(p.NearRidge, 0.5)`, which is the midpoint between the two ridge colours. The comment and the one call site agree that it colours the middle band of the non-forest branch. Anyone reading `far` next to `p.FarRidge` would reasonably assume they are the same colour, and they are not. I'm renaming it to `middle` and rewording the comment to match.

Three other names are merely opaque. In the forested-hills branch, `d` holds foliage darkened by 0.25 and blended a quarter toward the far ridge; `forestColour` says what it is. In the peak-height function, `base2` is an Fbm1D term scaled to at most 0.4 that fills the gaps between summits. The comment already calls these low-frequency hills, so `foothills` fits, and the `Math.Max(top, ...)` line reads naturally with it. In the shading loop, `lp` is `Math.Pow(1 - depth, 1.5)`. It scales both the slope lighting and the albedo grain down as depth grows, so `depthFade` describes it.

I considered inlining these rather than naming them. `lp` is used twice, though, and `d` feeds a long Ridge call. Inlining would duplicate expressions or make already wide argument lists harder to read. `middle` is declared early and used much later, so a named local is still the right shape. Plain renames keep every expression and evaluation order intact.

Order matters here because the scene draws from `scene.Random`. The `hasSnow` chance is drawn right around these declarations, and any reordering could shift the random stream. I'm not moving or adding any statement, only changing identifiers and two comments, so the draw sequence should stay put. I also need to check that none of the new names shadow or collide with something already in scope in those methods. `middle`, `forestColour`, `foothills` and `depthFade` should each be searched for in their enclosing lambdas and loops. A collision would be a compile error, not a silent change, but it's worth catching early.

The same naming cleanup is happening in neighbouring painters. Those include the water layer's `theme`/`age`, the shadow pass's `inner`/`depthWorld`, and the ground painter's `setting`/`phase`/`ridged`. The layout code also replaces raw salt literals. I'll keep this file consistent with that: descriptive nouns, with comments updated wherever they quote the old names. The Russian comment over the forest branch I'm leaving as it is, since it's accurate.

For testing, the contract is byte-identical output. A rendering snapshot across a spread of seeds and themes should pin it down. The seeds must exercise the forested-hills branch, the non-forest branch with both Rolling and other ridge styles, and scenes where the textured shading runs at varying depth. Any existing golden-image tests should pass unchanged. If one moves, the rename touched more than a name.